The full-screen sizing code in FadeBetweenScenes, and in the sibling Logo and Logo-loader scripts, is noisy. Each time it sets x, y, width or height of a pixel inset, it writes the whole Rect back to the GUI element and reads it out again before setting the next field. This makes simple centring and sizing logic hard to read and does needless property traffic on every resize. The result should stay the same: the inset is centred and fills the screen, with no round-trips in between.

Right now the resize method for damHires, SetSize for bgndLogo and SetMapSize for curMap all follow one pattern. Each copies pixelInset into a local Rect and sets x to Screen.width / 2 * -1. It assigns the Rect back and re-reads it, then does the same for y, for width and for height, and ends with a final assignment. Rect is a value type, so the one final write is the only one that matters. The middle write-backs just store partial states and read back what was just written. I'll collapse each method to one read, four field updates, and one write. I'm keeping the existing integer-division arithmetic, including the rounding noted in the comment that an odd width like 1025 gives -512, so the result doesn't shift by even a pixel.

One thing to check: whether anything relies on the element seeing the intermediate insets. These are property setters on GUI elements, and each method makes a single final write in the same frame, so I probably don't need to worry. The same pattern shows up in LogoBgnd, LogoLoader and two places in Logo1, and they should get the same cleanup. A test should pin down that after each call the inset equals (-w/2, -h/2, w, h) for both even and odd screen sizes.